The response converter no longer fits the rest of the code. It reaches into the web controllers only to get the name of the logout action. It also calls the view renderer with a main-view flag, while the renderer now takes a flag that says whether a view is partial. Both need to line up again so the converter builds without depending on controllers. Behaviour must not change: logout still sends the client to the Logout URL in the same window, and the design view is still rendered as a full view into page_root.

Right now the logout branch builds its URL with _urlHelper.Action(nameof(AccountController.Logout)). Only the action name is passed, so the controller comes from the current request's route values. The converter imports TalleRia.Controllers for that one nameof. nameof just yields the string "Logout", so passing the literal "Logout" produces the same URL and drops the dependency on the controllers namespace. The cost is that the link to the action is no longer checked by the compiler. If Logout is ever renamed, this string will not follow it, and a test has to catch that instead.

The design view call passes isMainView: true to _viewRender.RenderAsync, but the renderer now expresses this as partial. A main view is a full, non-partial render, so the equivalent call is partial: false. The flag's meaning is inverted, so I must not copy true across by reflex. Other callers of RenderAsync that still pass isMainView need a look, and each one needs the inverted value. The AlfaCalendar using looks unused, so I'll remove it too. If anything in the file still needs it, the build will say so.

Tests should cover two things. First, a logout response carries a navigation whose Href is what the URL helper returns for the "Logout" action and whose NavigateTo is "same-window". Second, the design view is rendered as a non-partial view and inserted as "inner" content into page_root.